When the server keeps answering a station-list load with error code 1001 or 13, the app signs in again and reloads, over and over, without ever stopping. A server that keeps refusing should stop being retried after a few attempts, and the user should get the normal load error instead of an endless sign-in loop.

Today, in the error branch of LoadAllStations, any ServerResponseException with code 1001 or 13 bumps the busy counter, signs in, and on the dispatcher calls LoadAllStations again. That call passes no retry count, so it starts over at the default of 3, as the existing comment says. It does this whether or not the sign-in worked. A server that keeps sending expired-session replies therefore drives the app into an unbounded loop of sign-ins and reloads, and the error callback never fires.

I'll have the sign-in path run only while retries is above zero, and have the reload pass retries - 1 so the budget shrinks on each pass. Once it reaches zero, the exception falls through to the error handling below. I'm keeping the decrement of RunningOperationCount in the dispatcher callback as it is, so the busy indicator stays balanced on every pass. A test should make the server always return 1001, then check that sign-in runs a bounded number of times, that the callback finally gets the exception, and that RunningOperationCount ends where it started.